When the logged-in player's coins or cash change, only the top-right counters update. The activity pop-up and the shop screens have their own coin and cash counters, and these keep showing stale numbers while they are open. A player who claims a reward or buys something on one of those screens sees the wrong balance. Every open screen's counters should follow the balance as it changes.

Today `Changed()` in `PlayerCoinsAssets` does one thing. It checks that the asset belongs to the current role in `PlayerDataManager`, that `UIManager.Instance` exists, and that "MainRightTopUI" is open. If all three hold, it calls that UI's `Refresh(coins, cash)`. Nothing tells PopUpActivityUI, ShopUI or ShopCuesUI, so their counters stay at whatever they showed when they opened. I'll change the combined condition into early returns: leave if this isn't the current player's asset or if there is no UI manager. Then each screen that is open gets its own `Refresh(coins, cash)` call, looked up by the name it is registered under, the same way the top-right UI already is.

An event that each screen subscribes to would be more decoupled. I'm staying with the pattern the file already uses because it keeps the change in one place. This depends on each of those classes having a `Refresh(int, int)`-style method that matches the types of coins and cash, and that still needs checking. So does whether the registered names match the ones I use. A screen that isn't open is skipped by `ContainsUI`. Several can be open together, and each one gets refreshed. A test should change coins while each screen is open and check that its counters show the new values. It should also check that changing another role's assets touches no UI.